The shared helpers are awkward for the core code now being written against them. Callers have to spell out the fallback value every time they convert a setting or response field to an int, nullable int, double or bool. Building a server address takes a static call with the HTTPS flag always given. Usage tracking also expects to ask for the device's position and await it, but there is nothing to ask. I want these calls to read naturally with sensible defaults. I want a way to request the position that simply reports none, because no location source is wired in yet, so tracking code compiles and runs.

Today ValInt, ValIntNullable, ValDouble and ValBool each take a required second argument: the value to return when conversion fails or the input is empty. In nearly every case that argument is 0, null or false. GetServerInstance is a plain static method that needs the server and an explicit isHttps. It builds Http or Https and appends "/" plus the instance when addInstance is true and the instance is not empty. There is no helper that yields a device position, yet usage tracking wants to send one.

I'll give the conversion helpers optional defaults matching the obvious empties: 0, null, 0 and false. Existing call sites keep compiling. I need to check for any overload taking only the object, because one-argument calls would still bind to it rather than use the new default. I'll turn GetServerInstance into an extension on Model.Server with isHttps defaulting to false, so callers can write server.GetServerInstance(). This only works if the enclosing class is static and non-nested, and I need to verify that. Static-style calls stay valid. For the position, I'll add an awaitable that completes immediately with null rather than wiring up a real geolocator. There is no location source yet, and a completed task keeps the caller's async shape ready for a real one later. The project must reference the Plugin.Geolocator abstractions package for the Position type, so that reference needs a look. Tracking callers must tolerate a null position.

Tests should pin down a few things. Invalid input returns 0, null, 0 and false under the defaults. GetServerInstance with no flags returns the Http address, with "/instance" appended only when an instance is set. The position task completes with null.